The card-matching script's timer, reveal, win/lose and raycast code is cluttered with explicit casts that add nothing. It casts `hit.transform` to Transform, `timeGUI` to GUIText, `winGUI` and `loseGUI` to Component, and plain numbers to float. This noise makes the gameplay logic harder to read and maintain. I want these redundant casts gone so the code reads like normal C#. The timer text, card reveal timing, win/lose screens, 3-second delays and 100-unit click distance must all behave exactly as they do now.

Right now several methods wrap values in casts to types they already have. `revealCardOne`, `revealCardTwo` and the later wait in the reveal flow all cast `hit.transform` to Transform before taking `.gameObject`, but `RaycastHit.transform` is already a Transform. The timer method casts `timeGUI` to GUIText before setting `.text`. `gameWon` and `gameLost` cast `winGUI` and `loseGUI` to Component before calling `gameObject.SetActive(true)`. The numbers are cast too: `WaitForSeconds` gets `(float)3` and both `Physics.Raycast` calls get `(float)100` as the distance.

The problem is readability, not behaviour. Each cast makes a reader stop and wonder whether a conversion is actually happening. For example, `((Component)winGUI)` suggests that `winGUI` might be declared as something unusual. I'd rather the code say plainly what it does, so I'm removing every cast that the compiler would apply implicitly anyway.

Each removal relies on the declared types, and I need to confirm those before touching anything. Dropping the GUIText cast only compiles if the `timeGUI` field is declared as GUIText. Dropping the Component casts needs `winGUI` and `loseGUI` to be some Component subtype, probably GUIText or GUITexture. I'll check those field declarations first; if any is typed as Object, I'd change the declaration rather than keep the cast. The numeric casts are simpler. An int literal converts implicitly to float, so `new WaitForSeconds(3)` still means three seconds. `Physics.Raycast(ray, out hit, 100)` should still resolve to the (Ray, out RaycastHit, float) overload, because no competing overload takes an int after the out parameter. The other option would be float literals like `3f` and `100f`, which are equally valid. I'm using bare integers because they're shortest and the conversion is lossless.

I'm deliberately leaving everything else alone, including the enumerator-based walk over `GetComponentsInChildren` and the legacy `animation` and `renderer` shortcuts. Rewriting those is a separate change and would make this one harder to review as behaviour-neutral. The timer still truncates `timeTotal - Time.timeSinceLevelLoad` with an int cast, and that cast stays because it is a real conversion, not a redundant one. Matching by `matchOne.name == matchTwo.name` and `Destroy(this)` after the delay are also untouched.

Since nothing should change at runtime, the main check is that the script compiles cleanly. After that, a manual play-through should confirm the countdown still shows whole seconds, and that two clicked cards still play their reveal and hide their shadow planes. The second wait should still last the clip length of the clicked card's animation. The win and lose screens should appear and the script should destroy itself three seconds later. Clicks should still register only for hits within 100 units, both during play and in `playAgain`.